Two toolbar problems on the record form. First, when a user prints a contact, saves a change to it, and prints again, the second print preview still shows the old values. A printout has to match what was just saved. Second, with the Spanish language active, the Show Dependencies button still reads "Show Dependencies" in English, while the other toolbar captions are translated. It should read "Mostrar dependencias".

The printing bug probably comes from the data layer. The print wizard reads the record through the data service, and that service appears to cache query results. Saving a record runs an UPDATE, but nothing clears the cache afterwards, so the next print reads the stale row. I could force a refresh in the toolbar's save path. Writes come from many places, though, including templates and other components. The more reliable fix is in the service's shared `Run` path: clear the cache whenever the statement is not a SELECT. The check has to trim leading whitespace and ignore case. Any statement that is not a SELECT then clears the cache, even if it writes nothing, which only costs a few re-reads.

To pin this down, I want a test that opens contact 2 ("Bruno Weber") and prints. It then renames the contact to "Bruno Renamed", saves, and prints again. Each time, a dialog answer reads the "Name" row from the `ReportWizardForm` preview lines, records it with the dialog title, and closes the dialog. The test expects "Print Contact: Bruno Weber" and then "Print Contact: Bruno Renamed". For the translation, the existing Spanish caption test currently pins the English text. Its expectation changes to "Mostrar dependencias", and the Spanish string itself probably still has to be added wherever the toolbar's localized captions are kept.